Parcel labels replace a one-character block number (ADANO) with "0". Block "5", parcel "12" shows as "0/12 (ref)" instead of "5/12 (ref)". Single-digit block numbers are real and need to show as they are. Only a null or empty ADANO should fall back to "0".

Two getters build a block/parcel string: the one ending in "(ref)", which I take to be AdaParselZeminId given the comment, and the plain "{0}/{1}" form. Both start with ada = "0" and use ADANO only when its length is greater than 1. That threshold is the whole bug. Any single-character block number is treated as missing, so block 5 is reported as block 0, which is a different parcel. The comment above the first getter even records this as intended. It needs rewriting to describe the corrected rule.

The fix is to lower the threshold from 1 to 0 in both places, so that only null or empty falls back to "0". The second getter's comment requires the two rules to stay identical, so I change both together. I don't add whitespace trimming, because nothing suggests it is wanted. Tests should cover null, "" and "5" in both getters, checking "5/12 (ref)" and "5/12". They should also check that a null PARSELNO is still formatted as an empty string.